Holding the pause key down unpauses the game again: the menu opens and then closes right away. Pressing and holding Pause should leave the game paused, with time stopped and the Pause Menu showing, until the key is pressed again.

The pause handling probably reacts to more than one phase of the input action. A held key goes through Started and then Performed without a Canceled, and the game likely toggles pause on each callback, so the second toggle undoes the first. The test harness also hides this. Engine.SendAction takes no phases today, so the scripted "pause" command cannot model a real press, and the pause handler still needs a look to confirm which phases it acts on. Toggling once per press, on a single phase, is the fix I want.

Other files change with this. SendAction and PlayerAction gain a params list of phases. "pause" sends Started, Performed and Canceled as a full press and release, and "move" sends Performed only. The new test sends only Started and Performed on the single PlayerInput, runs one frame, and checks that Time.timeScale is 0 and the Pause Menu is active.